If I edit my vehicle, type a new name, go back and confirm "Sí" to discard the changes, the vehicle page should show the name that is actually stored, not the one I just typed. Nothing checks this today, and a leftover draft name would mislead customers.

The edit flow for a customer's vehicle opens from the ic_edit_car icon into the "Editar mi Valvivia" page. Leaving with the back arrow asks "¿Descartas la información introducida?". What probably goes wrong is that the edit page writes the typed "Conductor" value straight into the shared vehicle model while it is open. Confirming "Sí" then returns to VehiclePage still holding the discarded text. The other job tests touch the same kind of back navigation: the poll left with the arrow, and the photo menu left with back. So I want a test that covers this vehicle path too, whatever fix the page code ends up needing.

The test onboards with "dlr-1", opens the vehicles, types "Coche de Marta" into the Conductor entry, leaves with the arrow and answers Sí. It should wait until VehiclePage renders without the typed text, because the view may refresh a little late. Then it should assert that "Coche de Marta" is gone and that the stored name, "label: Ana", is shown again. Answering "No" is a separate path and does not belong in this test.